The fish-ball code is hard to read because its names say the wrong thing. The field-scanning loops call the outer index `y` and the inner index `x`, but pass them to `Cell.GetBall`, `Cell.GetGlass` and `Cell.GetBlocker` as `(y, x)`. So the value in the x slot is named `y`, and the reverse. The coin flip handed to `CandyAnimation.Create` is called `horizontal`, though it is that call's `side`. Please make the names match their meaning so the code can be checked at a glance. Nothing the game does should change: not the scan order, not the chosen objects, not the animations.

In `BallFish` there are five nested scans over the board. Three gather candidates for objects to blow: balls on glass, blockers that are not `Blocker.Type.WHOLE`, and any ball. Two gather balls of a given colour, once on glass and once across the whole field. Each scan puts a variable named `y` in the outer loop and `x` in the inner loop, then calls the cell accessors with `(y, x)`. Other callers, such as the stripped-ball sweep, pass the column first, as in `Cell.GetBall(cellIndex, this.position.y)`. That means the variable named `y` is really the x coordinate here. The code works, but anyone reading it has to untangle the swap in their head. A later edit that "fixes" only one half could quietly move the scan onto the wrong axis.

I don't want to fix this by swapping the call arguments to `(x, y)` and leaving the loops alone. The loops would then run with the second coordinate as the outer index, and every candidate list would fill in a different order. That order is probably not neutral. The later picks from these lists likely depend on position, perhaps together with `Random`. So the same seed could pick different objects, and the result would no longer be a plain rename. The safe form is to rename both loop variables: the outer one becomes `x`, the inner one `y`, and the calls become `(x, y)`. Each call then passes the same values in the same order as before, and the names finally match the parameters.

The animation spawn has the same kind of problem. The value from `Random.Range(0, 2) == 1 ? 1 : -1` is stored as `horizontal` and passed to `CandyAnimation.Create` in the slot that class stores as `side`. It also uses `side` to choose an off-board column in `GetRandomOutsidePosition`. I'll call it `side` and fix the comment to say "side of +1 or -1". That matches the renaming in `CandyAnimation` itself, where `randomSide` becomes `side` and the unused local temporaries go away.

There are few edge cases, because both loop bounds use `GameConfig.FIELD_SIZE` and the board is square. Renaming the variables can't change the range or reach outside the field. The colour filter must stay exactly as it is: `color == -1` accepts every colour, glass candidates must be `Type.SIMPLE`, and the full-field colour pass admits `Type.STRIPPED` only when `useStripped` is set. The comment noting that a simple ball on glass can appear twice in the result is still true, since I'm not touching that second pass. I'll leave it as it is.

I'll also keep the loop bodies untouched apart from the identifiers. That includes the early `return objectsToBlow` checks between stages. This way the review stays a pure rename that can be checked line by line, with no logic to reason about.

A test should pin down that nothing observable moves. On a fixed board layout with glass, blockers of several types and mixed colours, the lists these methods return should contain the same objects in the same order as before. With a seeded `Random`, the fish should choose the same targets. It is also worth checking that a side of 1 still sends the candy to column -1 and any other value to `FIELD_SIZE`. That confirms the renamed `side` reaches `CandyAnimation` unchanged.